A cover sheet can have its title view set twice: once before it is shown and again once its content appears. Each time, the dark-mode and modal-popped handlers are subscribed again, but closing the sheet unsubscribes them only once. That leaves stale handlers behind. Also, the display page does not learn the sheet's primary and secondary action buttons. Each sheet should have exactly one live subscription, and the display page should know its action buttons.

Right now the title-view setup clears the title view and then adds PlatformUtils_DarkModeChanged to PlatformUtils.Current.DarkModeChanged and Current_ModalPopped to Application.Current.ModalPopped, with nothing guarding either. The existing comment admits this: the method can run twice per sheet, yet Current_ModalPopped removes each handler only once. So a second call leaves a leftover subscription that keeps firing after the sheet closes and probably keeps the sheet alive. The simplest fix is to remove each handler just before adding it. Removing a handler that isn't attached does nothing, so repeated calls always end with exactly one subscription. I'll update the comment to match. A "subscribed" flag would also work, but it adds state that has to be reset.

Separately, when the navigation bar path builds the title view from Parameters.PrimaryActionButton and SecondaryActionButton, DisplayPage never gets those buttons. I'll assign both to DisplayPage, guarding against DisplayPage being null. A test should call the title-view setup twice, pop the modal, and then check that a dark-mode change no longer reaches the sheet. It should also check that DisplayPage ends up holding both action buttons.